The main menu has a "High Scores" entry, but choosing it does nothing. Players cannot look at the saved scores from the menu. Selecting the entry should open the high score list. Backing out of the list should return to the menu.

In the main menu screen, highScoresMenuEntry is created and added next to Play and Exit, but nothing is subscribed to its Selected event. Choosing it is silently ignored. Play already has PlayMenuEntrySelected, which exits the open screens and adds a GameplayScreen. Exit is wired to OnCancel. The missing piece is a handler for the high score entry.

I add HighScoresMenuEntrySelected and subscribe it next to the other two. It only adds a new HighScoreScreen for e.PlayerIndex. Unlike the play handler, it does not exit the other screens. The list then draws over the menus' background, and leaving it with select or cancel calls ExitScreen, which should put the menu back on top. The screen loads scores through Game1's ScoreParser in LoadContent, so that property must be in place. A test should check that choosing the entry pushes a HighScoreScreen as the top screen and leaves the menu underneath.